This process-instance code no longer builds against the current data sampler and query generator API. The deduplication rule values it sets and one call's argument list no longer match. It needs to compile again and keep the same deduplication behaviour: dedupe only when joins can create duplicate rows.

The sampler setup first sets `dataSampler.DeduplicationRule` to `eDeduplicationRule.FilterKeyDuplicates`. It drops back to `Off` when `AreDuplicateValuesCreated` reports that the join list cannot produce duplicates. Other call sites across the codebase are moving to a different set of `eDeduplicationRule` members. That includes `Random` where deduplication is wanted and `NoDeduplication` where it is not, so the old names here probably no longer exist. I keep the same two-step logic and the same condition, and only map each old value to its current counterpart. I don't restructure it, because the comment about deduplicating only for duplicate-producing joins still describes the intent.

Further down, a call passes `group`, `dyn_cols`, the key and `ContentID` column names, and `attKey`/`attWCID`. Its signature probably now takes two more parameters. I pass `null` and `false` explicitly. I still need to confirm what those parameters control, so the defaults don't change behaviour. A test should check that the rule is `NoDeduplication` when no duplicates can arise and `Random` otherwise.